The room view should let me choose how the receiving antenna is polarised. That choice should change what the view computes. Today I can't count on either part: the numbers may not reflect the receiver's polarisation, and the choice doesn't reliably survive closing and reopening the window.

Take an antenna whose pattern has a strong horizontal part as well as a vertical one. Picking "Vertical" should give a visibly different result from the default. After a restart, the window should come back with the same choice and the same result. That matters for judging real links, where the receiver rarely matches the transmitter.

The polarisation list lives in the Radio button's flyout in `RoomViewWindow`. The window reports its settings through `SettingsClosed` as a `RoomViewSettings`, and it can be built again from saved settings. I still need to confirm three things end to end: that the selected `RxPolarisation` actually reaches the slice computation, that it is written into the saved settings, and that it is read back into both the combo box and the computation when the window is rebuilt.

I also want to reorder `RxPolarisation` so that `Crosspolar` comes after `Vertical`, `HorizontalX` and `HorizontalY`. The fixed-axis receivers then sit together right after `Copolar`, with the relative one last. This is probably the order the flyout should present them in. Moving a member changes the integer values of the later ones, so I need to check how settings are persisted. If they are stored by number, old saved files would now map to a different receiver.

The test needs a pattern where the receiver's polarisation clearly matters. An upright dipole with sin θ in Eθ and 0.7 sin θ in Eφ at every φ gives that, and it avoids running a solver. I find the combo box by walking the logical descendants of each button's `Flyout` content. I pick the one whose items include "Vertical", so the test does not depend on control names. The summary line starting with "Slice at" serves as the observable output.

The test should pin down three things. First, choosing "Vertical" changes that summary from its initial value. Second, closing the window hands back settings with `RxPolarisation.Vertical`. Third, a new window built from those settings shows "Vertical" selected and produces exactly the same summary as before. That last check catches the case where the selection is restored in the UI but the computation still uses the default. The test also needs new usings for `System.Numerics` and `Avalonia.LogicalTree`.